The shared drawing helper class has an unclear name, `Paint2`, and several paint routines use cryptic local names: `mFrame`, `wFrame`, `slW` and `slide` in the category usage chart, `circle` for a capsule shape, and `b1`–`b3`/`bS` and `rightA` for button groups. This makes the layout arithmetic hard to follow and easy to break when someone adjusts column widths or button order. Please rename the helper class and these locals so they say what they mean. Rendering, layout and behaviour must stay exactly the same, because this is a readability cleanup only.

The category chart's paint code first draws an outer rounded bar. Then, for each category, it draws a colored dot, a name, a rounded background track, a proportional gradient fill, the formatted size and a percent. The horizontal layout depends on four locals. `mFrame` is the track's left edge, at `nameX + nameW + 8`. `wFrame` is the size column width, 92. `slW` is actually the track's right edge, not a width, at `right - wFrame - 60 - 12`, and it is clamped so the track is at least 60 px wide. `slide` is the track rectangle. The comment above them already talks about "the track", the size column and the percent column, so the names disagree with their own documentation. `slW` is the worst case: it reads like a width, but the track rectangle's width is `slW - mFrame`, and the size text starts at `slW + 12`.

I will rename them `trackLeft`, `sizeColW`, `trackRight` and `track`. Then `trackRight - trackLeft` reads naturally as a width, and `trackRight + 12` reads as the start of the size column. The arithmetic stays the same. The clamp `if (trackRight - trackLeft < 60) trackRight = trackLeft + 60` keeps the same strict less-than test. The fill width is still `track.Width * Bytes / maxB`, rounded. The alternative would be to turn `slW` into a true width and rewrite the dependent expressions around it. That risks off-by-one drift in a purely cosmetic pass, so I am keeping the values as they are and changing only the names.

The bigger rename is the helper class `Paint2` to `PaintKit`. It is used for `FillRound`, `Round`, `FillGradient` and `Shift` across many controls: the gradient and solid buttons, the capsule badge, the progress bar, the header tile, the health overview panel border, and this chart. Every call site has to move in the same change, or the build fails, so I need a project-wide search for `Paint2`. That includes files I don't usually touch. I am deliberately not adding a forwarding alias under the old name, because that would leave two names in use.

While I'm in those files I'll fix the other opaque locals. The capsule badge's `circle` becomes `pill`, since its radius is `Height / 2` and the comment calls it a capsule. The hardware bar buttons `b1`, `b2`, `b3` and `bS` become `btnRedetect`, `btnCopy`, `btnReport` and `btnSensor`, and the comment explaining the right-to-left array order should use the new names. The array order must stay Report, Copy, Redetect, Sensor, so the rightmost and leftmost buttons don't swap. The order in which buttons are added to `bar.Controls` is unchanged. In the cleaner toolbar, `rightA` becomes `rightBtns`. The resize loop depends on index 2 being `btnAll` for its 6 px gap, so the order Clean, Scan, All, None stays as is.

Since nothing visual should change, a test should pin down the geometry, not the names. At a given width, the track left and right edges, the size-column rectangle, and the 60 px minimum track width when space is tight should match the current output. Button locations after resize should also be checked, including the narrow gap before `btnNone` and the hardware buttons' left-to-right order. Beyond that, a clean compile with no remaining `Paint2` references is the main check.